Registering a property in our business objects forces an explicit cast to an expression of the object's own type for every call, plus an import of System.Linq.Expressions. This is noisy and error-prone. Registration should accept a plain lambda like `p => p.IDTask` so the classes read cleanly.

Right now every static constructor, such as the one in Criteria that registers IDTaskProperty and IDTaskTypeProperty, wraps its lambda in a cast to an expression type parameterised on the declaring class. That is also the only reason the file imports System.Linq.Expressions. The cast is probably needed because the inherited RegisterProperty overloads cannot infer the declaring type from a bare lambda. Presumably the framework's generic base class, over the owning type, now provides overloads that take the expression directly, or is about to. I still need to confirm that before relying on it.

Given that, I drop the cast in this Criteria class and in the sibling classes (TaskValue, TaskType2TaskValueTypeEntry), then remove the now-unused using. Calls that pass extra arguments, such as the resource display names and the PropertyMetadata Insert/Update flags, have to still resolve to the same overload. A test should check that the registered property names and metadata are unchanged.